Several spots in the form code build objects that are thrown away at once. DisplayLists creates an empty DataSet that is immediately replaced, LoadContacts creates a List that is immediately replaced, and the database helper makes a data adapter it never uses. The progress-percent line is also cluttered with casts. This cleanup should leave behaviour unchanged and make the code easier to read.

In DisplayLists I allocate a new DataSet and then overwrite it with the result of AccessDB.GetContactLists(). LoadContacts does the same with a new List<Contact> that ReadContacts replaces. Neither first object is ever used, so declaring each variable straight from the call gives the same result without the wasted allocation. The OleDbDataAdapter in the database helper is also never used. I will remove it there and check that no later line in that method refers to da. The progress line casts both count and m_Contacts.Count to double and wraps everything in extra parentheses. Casting count alone is enough, because the division then promotes the int denominator to double.

The main risk is changing the percent arithmetic. Casting only count still gives floating-point division, so results like 12.5 and 37.5 still reach Math.Round before the int cast. A test over a few counts out of 8 should pin the rounded values the comment gives: 12 for 1 and 38 for 3.